Picking a UDL file in the OleDb data source field permanently changes the file path of the stored lookup definition, even if the user only wanted to test the connection. Only the test should use the new path, and the saved definition should stay unchanged.

Right now, when Settings already has a definition for SLName and it is a UDLSLSettings, the code writes absolutePath into that object's FileNameInternal and then calls TryConnect. The fresh-object branch is harmless, but the shared-object branch leaves the live definition pointing at the new file whether or not the connection works. So just browsing or typing a path silently edits the stored settings. A copy would also work, but the class's cloning behaviour still needs checking. Saving the old FileNameInternal, running TryConnect, and putting the old path back straight away is the smallest change and keeps both branches the same.

After the test, LoadControl still gets the text box value, so the new path probably reaches the settings through that flow, which needs a look. The restore only happens if TryConnect returns, so it is worth checking whether TryConnect can throw. A test should confirm that an existing UDL definition keeps its original path after both a successful test and a failed one.